Throughout the GUI code, calls on Swing components wrap the receiver in casts to types it already is. Examples are casting the formatted editor field to JComponent, JTextField or JTextComponent before calling setBorder, getActionListeners, addActionListener, removeActionListener, selectAll or requestFocus. These casts make simple calls hard to read and hide what type is actually in use. They also suggest a narrowing that never happens. The code should call these methods directly on the field, with exactly the same runtime behaviour as today.

In this class the editor field already has a formatted-text-field type. The constructor calls setFocusLostBehavior on it with no cast, which tells me so. Despite that, nearby calls cast the same field to JComponent, JTextField or JTextComponent. All of those are supertypes of JFormattedTextField, so each cast is a widening that does nothing at runtime. The same applies to formattedEditor inside setFormattedEditor, where it is cast to JTextField only to call addActionListener. I should still confirm that its parameter type is the formatted field before I drop that cast. The other files that go with this change get the same treatment: upcasts to Component or JComponent, casts such as (object) and (int) on arguments, and the (long)1L initializer on serialVersionUID.

I considered keeping the casts as self-documentation or retyping the field. Neither adds anything, because the declared type already exposes every method used here. Removing the cast is enough. Because these are the same virtual methods on the same object, overload resolution and dispatch do not change. The null guard in setFormattedEditor stays, and so does the loop that moves each ActionListener from the old editor to the new one before the field is reassigned.

A test should confirm that behaviour is unchanged. After setFormattedEditor, listeners registered earlier fire on the new editor and no longer fire on the old one. addActionListener and removeActionListener reach the current editor. selectAll selects the text and requests focus. The border is null after construction.